The test helper that launches an app in a separate host process has no way to say where the simulated device is located. Because of this, tests cannot cover location-dependent app behaviour. Tests should be able to run an app as if the device sits at a chosen "lat,lng" position, and existing callers should keep working unchanged.

AppHost.RunAsync searches upward from AppContext.BaseDirectory until it finds WelneRo.sln. It then starts the app process with WELNERO_DATA_DIR set to a fresh temp directory and WELNERO_BACKEND_URL set to the given URL, or to an empty string when that is null. It captures stdout and stderr. Nothing sets WELNERO_DEVICE_LOCATION, so the child probably inherits whatever the test runner's environment holds, or nothing at all. That makes location tests impossible, and they may not be deterministic either.

I'll add a separate method, RunAtAsync, that takes deviceLocation as a "lat,lng" string. RunAsync will forward null to it, which keeps every existing call site intact. Adding an optional parameter would clash with params string[] commands, so a separate method is the clean way to do this. I'll always assign the variable and fall back to an empty string, mirroring the backend URL handling. That way the parent's value never leaks into the child. A test should run an app at a known coordinate and check the location-dependent output. It should also confirm that the plain RunAsync path behaves as it did before.